The upload strategy settings form no longer builds against the current OmniScans list interface, because the list-type values it checks when filling the "symbol list to run on" box have different names now. I want it to build again and still fill the box in the documented order: market lists first, then the chosen watch lists in input order, then system lists sorted by name.

Initialize makes three passes over colOmniScanLists. The first takes lists whose ListType is Market. The second takes NonSystem lists whose Id is in colOmniWatchListIds. The third takes NonSystem lists whose Id is in colSystemListIds and puts them into a SortedList by name. The list-type enum on IOmniScansList now uses enuSystemList and enuCustomList instead, which is probably part of the same move to enu-prefixed member names seen in the related code. So these comparisons no longer resolve.

This is a straight mapping. Market becomes enuSystemList, and both NonSystem checks become enuCustomList. The Id filters stay as they are, and so do the pass order and the sorting by name. I keep the three separate passes because each one fixes a position in the resulting order. The note that a duplicate name makes SortedList.Add throw before any list is selected still holds. I should still confirm that enuSystemList really covers what Market did. A test should pin down the order in the combo box for a mixed collection, and show that a list whose Id is in neither set is left out.